Two tests in the NewUIControls.Tests fixture each build a horizontal bar control the same way: they set running mode, create an instance of the given type, size it to 200 by 30 and apply the non-vertical skin. That copied setup can drift between tests. I want the shared construction in one place so both tests are guaranteed the same starting control. Test behaviour should stay the same.

Right now the form-hosted test and the standalone `using` test repeat the same setup inline. Each calls `UIEnvironment.SetRunningMode()`, creates the control with `Activator.CreateInstance(type)`, sets `Size` to 200 by 30, and calls `ApplySkin(Skin(false))` through `IAdvancedControl`. The fixture already has small static helpers such as `Skin` and `Mouse`, so a private static factory next to them fits the existing style. It would take the type and return the configured `Control`, and both call sites would use it. I'm keeping the running-mode call inside the factory instead of leaving it in each test. That way nobody can build a bar without running mode set.

There is one ordering difference to keep in mind. In the form test, `SetRunningMode` currently runs before the `Form` is constructed. Afterwards it would run after the form exists but before the bar is created. I expect that doesn't matter, because the call appears to affect how controls behave at runtime and not form creation, but I should confirm that. In the second test, disposal still works, since the factory's result is bound straight in the `using` statement. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor kept the same behaviour.